The syslog receiver code has picked up small readability problems that make it harder to maintain. In the receiver class, the counter for messages logged directly (when a message is not handed to a logger thread) has a misspelled field name. The exception handlers there declare a message string as null and assign it on the next line. Similar problems exist across the project: misspelled or unclear names, redundant ToString calls on exception messages, typos in comments, and unused Windows Forms usings. I want this cleaned up with no change in behaviour, so the code reads correctly and stays easy to search.

In this receiver class, the UDP and TCP receive loops hand each incoming message to a logger thread through Push. If that returns false, they call udoRecordEvent.LogEvent directly and bump a counter with Interlocked.Increment. The counter field is spelled msgLoggedDirectlty. The statistics routine reads it back with Interlocked.Exchange, resetting it to zero, and adds it to the total recorded across the logger threads' Count values. The typo does no harm at runtime, but anyone searching for "Directly" misses it, and it looks careless next to the local variable loggedDirectly.

The fix is a plain rename to msgLoggedDirectly at all four sites: the declaration, the two increments and the exchange. The field is private, so nothing outside the class can reference it. A rename does not change the Interlocked semantics: increments still happen atomically on the receive threads, and the reset-and-read still happens atomically in the stats path. I keep the Interlocked calls as they are instead of simplifying them, because the counter really is shared between threads.

The three exception handlers, two named "ReceiverThread exiting due to exception" and one named "TCPReceiverThread exiting due to exception", each declare sMsg as null and assign it on the next line. I collapse each into a single initialised declaration. The message text, event type Error and event ID 6729 stay exactly the same. The UDP handler still closes and nulls _ListenerUdp first. The TCP handler still closes _ListenerUdp and stops _ListenerTCP, each only after its null check, just as before. I don't touch the surrounding cleanup order.

The same cleanup runs through related files. The logger thread's threadDec field becomes threadName, and its Count method returns the Interlocked.Exchange result directly. The rule-processing code renames the GetJason* helpers to GetJson*, drops the redundant ex.Message.ToString() calls, and clears up an unclear loop variable name. Two files drop their unused System.Windows.Forms using, and two comment typos get fixed. I leave the logged "GetJasonFieldValue" text alone because it is message content, not an identifier, and operators may filter on it. Before removing the Forms usings I still need to confirm that nothing in those files uses a Forms type, such as MessageBox; a build will show that.

There is no behaviour to test beyond making sure the project compiles and the event log output is unchanged. If anything is pinned down, it should be that the per-second statistics still count directly logged messages and reset the counter after each read, and that the exception log entries keep their exact text and event ID.